In the external statements view, searching while a later page of the grid is open leaves the grid on that page. The matching statements may all sit on the first page, so the grid can come back showing the wrong rows or none at all. A new search should list its matches starting from the first page. Changing the date range should behave the same way.

Today SearchExternalStatementsAsync sets only TransactionSummaryGridFilter.GlobalSearch and then debounces RefreshExternalStatements by 500 ms. Whatever PageNumber the filter held from earlier paging is kept. After a user pages to page 2 and types a search, the request asks for page 2 of the filtered results. When there are fewer matches than two pages, that page is empty or only partly filled, and the first matches are never shown. The date-range handler has the same gap: it sets FromTransactionDate and ToTransactionDate from the Nepali dates and refreshes, but leaves PageNumber as it was.

I'll set PageNumber to 1 in both places before the refresh, keeping the reset next to the filter change that causes it rather than somewhere in the grid. In the search path the reset happens before the debounce, so rapid typing still sends one request. For the test, I'll open the view, wait for 10 rows, and invoke the grid's OnPageChanged with 2 to reach Ext 11 and Ext 12. Then a search for "Ext" should bring back Ext 1 through Ext 10 within a timeout longer than the debounce, with no error toasts.